The grid helpers that simulate a user clicking a row and typing into the current cell are written separately inside several test classes, and the copies have already drifted apart. The test suites should share one behaviour for these grid actions, so fixes apply everywhere and tests stay consistent.

Today ApparatusTests keeps private shared ClickRow and TypeInCell. Its ClickRow finds the first row where any cell's FormattedValue equals the text, then makes that row's first visible cell current. UsersTests has its own copies, but its ClickRow only compares the first column's raw Value through Convert.ToString and sets Cells(0) as current. The two TypeInCell copies are identical: they call BeginEdit, set EditingControl.Text and pump DoEvents. I will move one public version into a module beside DialogWatcher, which already serves the tests, and remove the private copies so callers resolve to the module.

I am keeping the ApparatusTests form because it is the more general one. Matching on formatted text is what a user sees, and choosing the first visible cell avoids making a hidden column current. The catch is that the users grid now matches on any column. If a user name also shows up in another column of an earlier row, ClickRow could pick that earlier row instead. It also compares formatted rather than raw values. I probably need to check the frmUsers grid columns for this. The users and apparatus tests that click rows and type names, such as AddUser, should still pass and should land on the intended row.